In the extern module wrappers, the pointer block that carries arguments into each native call goes by a name that says nothing about its job: `intPtr` in some files, `num` in others. Names also differ from one wrapper to the next, so comparing methods side by side or checking one wrapper against another is harder than it needs to be. I want every wrapper to give this block one consistent, descriptive name that says it holds the call's arguments. Nothing about how the calls behave should change.

Each wrapper method in this class follows the same pattern. It checks that `this` is not null, sets up an exception pointer, allocates a small argument block on the stack, and fills each slot with a converted argument: object pointers through `Il2CppObjectBaseToPtr`, strings through `ManagedStringToIl2Cpp`. It then passes the block as `void**` to `il2cpp_runtime_invoke` and afterwards raises any exception that came back. The block here is called `intPtr`. That name only restates its type, and it is hard to tell apart from the `IntPtr exc` beside it and from the `IntPtr` results in the methods that return a value.

Behaviour is fine. The problem is readability and consistency. Across the related wrappers, the same block is called `intPtr` in some files and `num` in others, and one file declares it as `void**` instead of `IntPtr*`. Anyone comparing the constructor, `GetExternFunctionParameterCount`, `GetExternFunctionDelegate`, and the heap-based private methods across modules has to translate names each time. The comments already say "argument slots" and "the argument block", so the code should use the same word.

I'm choosing `args` because it is short, it matches those comments, and it doesn't clash with anything else in these methods: the parameters are `componentGetter`, `blacklist`, `externFunctionSignature`, `heap`, `parameterAddresses`, and the locals are `exc`, `result`, `value`. I could also make the types uniform, for example by using `void**` everywhere. I'm leaving types alone because that would touch the casts and mix two kinds of change. In this file the block stays `IntPtr*` with the `(void**)` cast at the call site. In the `void**` file only the name changes.

Some cases need a bit of care. The `get_Name` getter in another wrapper has no arguments and initialises its block to null rather than allocating one, so it becomes `IntPtr* args = null` and is still cast at the call. The methods that allocate one slot (the two string-taking ones) and the ones that allocate two (the constructor and the heap-based methods for ToString, Equals, GetHashCode, GetType and the ctor entry) keep their sizes and slot order exactly. The slot order matters because it must match the native parameter order, so each assignment should keep its index and only change its receiver. The local names `exc`, `exception`, `result`, `value`, and the other file's `intPtr2` and `num` results are out of scope. In the other file, `num` also names an invoke result, so there I rename only the stackalloc'd block and not the result variable.

The same rename has to go into every module wrapper with this pattern, not just this one class. I need to search for the remaining `stackalloc IntPtr[` and `stackalloc void*[` declarations, and for null-initialised `IntPtr*` blocks, to catch any that still use the old names. In each method I also have to rename the block where it is passed at the `il2cpp_runtime_invoke` call site, or the build breaks.

Because this is a pure rename, the main check is that everything compiles. Beyond that, a test should construct one of these modules and call `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` with a known signature. It should confirm the count and the null-or-delegate result are the same as before, and that a private heap method still reads its two slots in order. That pins down that no slot index or argument was mixed up during the edit.